When the cancel label is drawn next to an entrust line, its background rectangle is computed through the variable that holds the click tip's position. That value gets overwritten, so whatever reads it afterwards may be placed wrongly. The cancel box and the click tip should each keep their own coordinates.

In this branch the code works out the cancel label's box. It picks a top-left corner on the left or right of plotArea, depending on _isShowLeft, and offsets it by small margins, plus cancelText.Width on the right. It picks a bottom-right corner below cancelText.Height. Then it adds a RectParameter built from those two points. The top-left corner is stored in tipStart, but the bottom-right corner goes into the general end variable. tipStart probably belongs to the clickTipText drawn just above, so reusing it for the cancel box mixes two unrelated positions. Any later read of tipStart probably sees the cancel box's corner and not the tip's.

The fix is to store the corner in start, the partner of end, and build the Rect from start and end. That pairs the two corners consistently and leaves tipStart untouched. The coordinates and the brush choice based on isMouseEnter stay the same. I still need to check that start is declared in this scope and that nothing depends on tipStart holding the cancel position. A test should render an entrust item with both the click tip and the cancel label, for _isShowLeft true and false. It should assert that the tip's position is unchanged and the cancel rect spans the same bounds.